Packet type identifiers are named inconsistently across the client. Some code uses `Packet.PACKET_TYPE`, some `Packet.PacketType`, and some `Packet.ePacket` members with leading underscores and an ASK/RESULT/REQUEST prefix. The client should refer to every packet type through one enum with one naming convention. Then both senders and receivers use the same names, and a mismatch between a request constructor and a response handler is easier to spot.

In this file, each client-to-game packet class sets `packetType` in its constructor from an underscore-prefixed `ePacket` member. Examples are `_CG_ASK_GET_CHARACTER`, `_CG_ASK_CREATE_TRANSACTIONID`, `_CG_ASK_BILLING_TRANSACTIONID` and `_CG_ASK_CONFIRM_BILLING`. Meanwhile the receiving side and the chat code are being moved onto `ePacket` names without the underscore or the ASK/RESULT wording. `PacketSource` now switches on `GC_GET_CHARACTER`, `GC_BILLING_TRANSACTIONID` and similar, `GameLogic` drops `PacketType` in favour of `ePacket.GC_BILLING_TRANSACTIONID` and `GC_CONFIRM_BILLING`, and the chat clients drop `PacketType`/`PACKET_TYPE` in favour of `ePacket.SC_Chatting`. If the old member names are removed from `ePacket`, these six constructors stop compiling. So each one maps to the `CG_` member that mirrors its `GC_` response, e.g. `CG_GET_CHARACTER` and `CG_CONFIRM_BILLING`.

I keep the class names themselves (`CG_ASK_GET_CHARACTER` and so on) unchanged, because other code constructs them and renaming classes is a wider change than the enum unification. The numeric values behind the new members still need checking against what the server expects. If the enum ordering shifted during the cleanup, renaming alone would silently send different IDs. Two related spots also need a look. The other packet file maps `CS_CreateTransactionID` to `CG_CREATE_TRANSACTIONID`, so both classes now share a type value. `NetworkClient` now compares against `ePacket.None` where it used to compare against `_CS_ALIVE`.

A test should construct each request class and assert its `packetType` equals the expected wire value. It should also round-trip each `GC_` value through `PacketSource` parsing to confirm the right struct comes back.